In ModuleUninitializer, AddHandler and SingletonDomainUnload pass a local named `flag` to Monitor.Enter and check it in the finally block before calling Monitor.Exit. The name says nothing about what the bool means, so a reader has to stop and work out that it records whether the lock was acquired. Rename it so the lock handling reads plainly, with no change in behaviour.

Both methods have the same shape. A bool starts out false. Inside a constrained try, Monitor.Enter(@lock, ref flag) sets it once the lock is held. The finally releases the lock only if the bool is true. That guard is what keeps Monitor.Exit from running when the exception hit before the lock was taken, and the name `flag` hides that role. I am renaming it to `lockTaken`, the name that matches the Monitor.Enter parameter, so the guard reads as what it is.

I am not rewriting these methods as lock statements. The explicit PrepareConstrainedRegions calls and the try/finally are probably deliberate here: SingletonDomainUnload is marked PrePrepareMethod, and handlers are prepared so they can run in a constrained region at shutdown. Rewriting risks changing that structure, while a rename cannot. Nothing else moves: the comments, the enumerator loop, the PrepareDelegate call and the @lock field all stay the same.

The bool is local to each method, so there are no callers to update. Other files get the same kind of naming cleanup, but none of them depend on this one. A test can only confirm the existing behaviour. Handlers added through AddHandler still run on domain unload. AddHandler and SingletonDomainUnload still take the same lock, so no handler is pushed while the list is running.